In the report printing code that groups samples by page ID, the local arrays are named backwards: the one called strPrinter actually holds each sample's page ID, and the one called strRPageID holds the printer name. A comment even has to warn readers about this. Related code has the same kind of swap around GetPrinterAndReport's out arguments. Anyone changing the grouping or printer selection can easily use the wrong array. The names should say what each array holds, and printing behaviour must stay exactly the same.

Right now the setup loop fills strPrinter[i] with bPageID.ToString() and strRPageID[i] with strPrinterName. The dedup loop walks strPrinter to collect unique page IDs into alPageID, along with strRPath and the matching strRPageID entry into alPrinter. The merge loop then compares strPrinter[j] against each alPageID entry. The logic works, but only because every use is swapped the same way. The comment that explains the inversion is the only thing stopping a misreading.

I plan to swap the names so that strRPageID holds the page ID and strPrinter holds the printer name. I will update every reference to match: the declarations, the two assignments, the dedup loop bound, its Contains and Add calls, the alPrinter.Add argument, and the merge loop's bound and comparison. I could instead keep the names and add more comments, but comments already exist here and the naming still misleads. Renaming the arrays removes the trap. I will also rewrite the comment so it describes the corrected mapping instead of warning about a backwards one. The order of the declarations is not important, since all three arrays get the same length, SampleIDs.Length.

Both loops change their bound from strPrinter.Length to strRPageID.Length. All arrays have the same length, so the iteration count does not change. The grouping rule also stays as it is: only the first sample's path and printer are kept for each page ID. I am only renaming here, not changing that policy. The other files need the same kind of fix. Variables that receive GetPrinterAndReport's out values, such as strprinterName and strReportSource, should be named for what they receive. The argument order passed to previewReport should follow those names, and the comments that say "the order differs here" can go. The overload with an instrument also gets clearer local names. Any other callers of these out parameters probably need a look as well.

A test should check that a batch of samples with mixed page IDs and printers gives the same groups, the same report paths and the same printer per group as before. It should also check that samples sharing a page ID are still merged into one DataSet.